The video stream comparer gives contradictory answers when a format value is negative. A positive and a negative format both compare as larger than each other, and any two negative formats do too. Sorting streams with such formats is therefore unreliable. Comparisons should give one consistent order: zero first, positives next, negatives last.

When the two VideoFormat values differ and either is zero or below, the comparer only checks whether x is exactly 0. If it is, s becomes -1. In every other case x counts as larger. That holds for positive x against negative y and also for negative x against positive y, so swapping the arguments does not flip the sign. With two negatives, each side counts as larger than the other. A sort that relies on this comparer can order streams inconsistently, and it may also complain. I want to keep the special branch for non-positive values rather than fold negatives into the numeric ranking. A negative format should rank after every positive one, so it cannot simply be treated as the lowest number.

The fix widens the -1 condition: x is 0, or y is negative and x is greater than y. Checking the cases: positive x against negative y gives -1, and the reverse gives 1. With two negatives the higher gives -1, which mirrors the positive branch. If y is 0 and x is not, the result stays 1. The comment needs rewriting to describe this order. The same rule appears in several other stream comparers and has to change identically there. A test should check antisymmetry for zero, positive and negative pairs in both argument orders.